The drag test in Form1Tests assumes each 15-minute timeline column is exactly 120 pixels wide. Once columns are stretched to fill the view, as ExpandToFit does, a 240-pixel drag no longer moves the appointment two columns, so the test breaks or checks the wrong thing. The test should drag two columns no matter how wide a column actually is.

Right now the test finds the appointment's rectangle through the non-public AppointmentBounds method. It checks that the point is over Owner4, then presses the mouse at bounds.X + 5 and releases it at a hard-coded 240 pixels to the right, which it treats as two 120-pixel columns. That only holds when the column width is the nominal one. With ExpandToFit, UltraTimelineView widens the columns to fill the available width, so 240 pixels can land anywhere between one and two columns. The resulting appointment time then depends on the control's size.

Instead of computing the expanded width in the test, I'll read the view's own ColumnPixels property through reflection with the same binding flags already used for AppointmentBounds. The drag target becomes a.X + 2 * column. This keeps the test in step with whatever layout the view really uses. I still need to confirm that ColumnPixels exists, returns something CInt can convert, and reflects the expanded width after layout. The assertions after the mouse-up should still expect a shift of exactly 30 minutes. A start point 5 pixels inside the bar keeps the drop inside the target column even when the width is not a round number.